When a form is taller or wider than the screen, the code tries to shrink it to fit, but the new size lands on the wrong window. The form itself stays oversized and can run off-screen. The form that was tested should be the one resized.

The method checks form.Width against the screen width and form.Height against the screen height. It then works out a clamped dimension that never drops below form.MinimumSize. But it assigns the result to the bare Size property, which belongs to the enclosing object, not to form. The comment even says so. So the oversized form is never shrunk, and whatever owns this code is resized instead. The fix is to assign form.Size in both the width and height branches and to drop the misleading comment.

One edge case: the height branch reads form.Width after the width branch may have run. With the fix, it will pick up the new width instead of the old one, which is what I want. The same pattern repeats in many sibling files, and each needs the same correction. A test should show that an oversized form ends up within the screen bounds, is never smaller than its MinimumSize, and leaves the host's size untouched.